Some scene tests set up positions and expected values by multiplying a number by a Vector3 constant, such as -10 times forward or 3 times up. We don't want the tests to depend on that operator form. They should state the same coordinates directly, with no change to what they check.

In the menu test setup, the camera is placed at -10 * Vector3.forward and the "Equip" object at 3 * Vector3.up. Both depend on a float-on-the-left multiplication operator and on the unit constants. In the environment these tests run in, that operator is probably missing or not reliable, so those lines either fail to compile or give the wrong vectors. I want to write the literal coordinates instead: (0, 0, -10) for the camera and (0, 3, 0) for Equip. These are the same points, so the layout and hit testing that follow should not change. I could flip the operands to Vector3.forward * -10, but that still relies on operator support. Plain constructors avoid the question completely.

The language test has the same pattern: its expected scale is 2 * Vector3.one, and that becomes (2, 2, 2). I should search the other test files for any remaining scalar-times-vector expressions. The assertions should pass exactly as they did before, because only the way the values are written changes, not the values.